The JSON converter for graph node ids can read a URI string into a long, but it cannot write one back. Any value using it cannot be serialized again. Node ids should write out as the same node URI they were read from, so that data makes a round trip.

Today the converter only defines Read. It takes the JSON string, checks that it is a node URI and parses the trailing number into a long. On bad input it throws a plain Exception with "Invalid node id" and the text, because a JsonException would be caught. The doc comment even says that only the read path is defined here. So writing a long through this converter has no real path. I add a Write override that emits the string RdfNamespaces.AlNode.uri followed by the number. This mirrors whatever prefix Read expects, which I should check against the parse logic.

The number must be formatted with the invariant culture. Otherwise a locale could change how it prints, for example negative signs in some cultures, and Read could not parse it back. Negative ids would still print a plain minus sign. Whether Read accepts that needs a look. A test should round-trip a few ids, including 0 and a large value, through serialize and deserialize and get the same long back. It should also assert the exact URI string that gets written. I also update the summary comment.